Two problems in the motor device class. First, a motor counts as complete even when its roping, sheave diameter and nominal elevator speed are not set as device parameters. The mandatory check looks for them as plain string info entries, and it also expects the cabin load as a string instead of a number. Second, two motors that differ only in nominal torque compare as equal, even though sorting orders by that value. Validation and equality should match how the data is really stored and ordered.

Today ValidateMandatory chains base.ValidateMandatory with four TryFindEntryItemByName lookups for "Roping", "SheaveDiameter", "CarSpeed" and "CabinLoad", all typed as MechanicalDeviceInfoStringItem. Roping, sheave diameter and the speed belong in the parameter entries under their "Ex00" names. So I switch those three to TryFindParameterEntry with MechanicalDeviceParameterItem, using "Ex00Roping", "Ex00SheaveDiameter" and "Ex00NominalElevatorSpeed". CabinLoad stays an info entry, but I look it up as a MechanicalDeviceInfoNumericItem, since it is a number. I should confirm that TryFindParameterEntry exists on the base with that signature, and that the generic lookup really filters by item type. If it does, a string-typed CabinLoad would now fail validation.

In ParametersEqual, the comment itself admits that TorqueNominal is left out while CompareTo orders by it. Equality and ordering then disagree: two motors can sort apart yet be reported equal. I add a Nullable.Equals check on TorqueNominal, which keeps the rule that null equals only null, and I update the comment. Tests should cover three things. Validation fails when any one of the three parameter entries is missing, and when CabinLoad is present only as a string. Validation passes with all four present. ParametersEqual returns false when only TorqueNominal differs, including null against a value. Callers that count on the looser equality may also need a look.